Clean up ItemChildWithDishMultipleSelectionAreaClick. It copies its parameters into local variables for no reason, and one copy repeats a cast to a type the parameter already has. The method should pass its arguments straight through and behave exactly as before, so it is easier to read.

Today ItemChildWithDishMultipleSelectionAreaClick takes child, already typed as IOrderItemChildWithDishModelBase, and casts it to that same interface into childWithDish. It also copies getParent into getParentFunc. Neither local is touched except in the final call to CommonPartOfTheDishMultiSelectionaAreaClick. The cast is an identity conversion that cannot fail, and the delegate copy is the same reference. So both are noise that makes a reader look for a meaning that isn't there. I'll drop them and pass child and getParent straight through.

The warning text, the computation of childModifierModel and the CanUncheck-based warningCondition stay as they are, as do the type-specific string.Format branches. The call still gets an IOrderItemChildWithDishModelBase and a Func<TChild, IOrderItemModel>, so overload resolution and generic inference should not change. No other code needs to change. A test, if one is wanted, should only confirm that clicking a required modifier with CanUncheck false still raises the warning and that other dish parts are not blocked.